The clsSIIRE class compiles with a pile of warnings about values that are assigned and never read. These are locals that capture a result nobody reads, a copy of the program ID that is never used, an unused counter, an ArrayList that is never filled, and an unneeded `using` for its namespace. There is also a redundant cast and a roundabout return in the closing-day check. The noise hides warnings that matter and makes the methods harder to read. Clean these up so the class builds without these warnings, with no change to any behaviour, return value or database effect.

Several methods in this class carry leftovers that the compiler flags. In fncSQL_Write_Exec_No and fncSQL_Write_Exec, the result of mcmdMate.ExecuteNonQuery() goes into intAffectedRecords, and nothing ever reads it. In fnc仕入先_get and fncSIIRE_Select, strPGMID is set from mstrPGMID and then not used anywhere in the method body that I can see. fncSQL_DataTable_EXEC declares intCO = 0 and builds an ArrayList arlKBN, and neither is touched. Fnc締日のチェック declares a local with the same name as the method, copies intRetValue into it, and returns that copy.

The fix is to delete what is dead and keep every call that has an effect. ExecuteNonQuery must still run, because it performs the write inside mtrnOracle. I drop only the assignment and keep the call as a plain statement. The affected-row count is never checked, so the success flag and the send-processing branch (Fnc送信仕入先処理) behave exactly as before. Reading mstrPGMID into a local has no side effect, so removing it is harmless. Before deleting strPGMID in each method, I still need to confirm it is not used further down, for example inside a SQL string. If it were, the build would fail, which at least makes the mistake loud.

ArrayList appears only as arlKBN. Once that local goes, System.Collections has no remaining user in this file and its using directive can go too. I should check the rest of the file for Hashtable or other non-generic collections before dropping it. The same reasoning covers the `(Array)` cast on mudtSIIRE in the Utils.CopyArray call in fncSIIRE_Select. Data[] already converts implicitly to Array, so the cast adds nothing and overload resolution does not change.

For Fnc締日のチェック, returning intRetValue directly gives the same value. The method-named local looks like a habit of assigning to the function name, and other methods here have the same shape, such as fncSQL_Write_Exec_No. I leave those alone because their locals are actually read and returned; reworking them would widen the change for no gain in warnings. I also keep the `= default` initialisers and the remaining unchanged locals such as blnRetValue.

Since nothing observable should change, the tests should pin existing behaviour. Both write paths should still return true on success and still commit or roll back as before. fncSIIRE_Select should still fill mudtSIIRE and intMAXCO from the reader. Fnc締日のチェック should return the same value for matching and non-matching closing days. A clean build without the unused-variable warnings for these methods confirms the goal.